The main lobby page has no place to play. A player can pick a table in the lobby, but no game area exists to take them to. We need the open tables of the current login to live in a game area alongside the lobby tabs. The app must be able to bring that area to the front, and return the player to the lobby tab they came from without closing their tables. While a table is opening, a loading overlay should cover the game area, and it should go away once the table is ready. Each login should start with no tables open.

Today MainTabPage builds the lobby tabs and a few subscriptions, such as the one that opens the cashier from the header's chips label. Nothing here hosts game tables. The multi-table host GamePageTab is being filled in separately. It hooks ModCommon.ImplemultiTable.UpdateMultiTable in its constructor and keeps open tables in ModCommon.ActiveGameList. That means something has to create it as a tab, and something has to reset that shared state first. MainTabPage is where a login's UI is built, so this is the place.

Before constructing GamePageTab, I create a fresh ObjInvokeGameTable, clear ActiveGameList and set IsGameTableOpen to false. Otherwise tables or handlers left over from an earlier login would leak into this one. The ordering matters because GamePageTab subscribes to ImplemultiTable inside its constructor. I then add it as a child tab. To switch between lobby and game area I subscribe to "ShowTableGameTable" with a bool. On true, I remember the current page as LobbyPage, but only if it isn't already the game page, so repeated "show" messages don't overwrite the remembered lobby tab with the game area. I then set IsGameTableOpen and show GamePage. On false, I clear the flag and go back to LobbyPage, falling back to Children[0] if nothing was remembered. Either way I call GamePage.SetTopTable() so the front table is marked active or hidden. Only the tab switches; the tables stay in ActiveGameList. I wrap the handler in a try/catch that traces, matching the error handling elsewhere.

For the loading overlay I keep one GamePageLoadingPopup instance and subscribe to "AddGameLoadingPage" and "RemoveGameLoadingPage". I check PopupNavigation.Instance.PopupStack before pushing or removing, so a duplicate push or a remove of an absent popup doesn't throw. The GameTable side moves to the same stack-check pattern for its fold popup instead of a separate IsPageOpen flag, and I'm staying consistent with that. Doing this needs System.Linq.

A test should pin down a few things. Hiding after showing from the second lobby tab should return to that tab. Hiding without any earlier show should land on the first child. Showing twice should still remember the original lobby tab. Two add-loading messages should push the popup only once.